When the client switches to a different room source or joins a lobby again, the matchmaking room list still holds rooms from the earlier lobby. Stale or duplicate rooms then show up as joinable. The list should reflect only what the current lobby reports, because a newly joined lobby sends its complete room list.

Right now matchmakingRooms only gets updated incrementally. LobbyListener's room-list handling drops removed rooms, replaces or adds the others by name, and removes the room the client is in. OnJoinedLobby does nothing. When SetRoomSource swaps controller._photonRoomSource for a new source, it rewires OnRoomsUpdated and calls OnSetAsRoomSource, but it never touches the existing rooms. The cause is that a lobby's first update is its full list, not a delta. Any room from the previous lobby or source that the new one doesn't mention stays in the list forever, because nothing ever marks it as removed.

The fix is to clear matchmakingRooms when a lobby is joined and when the source actually changes. I'm not going to diff old against new inside the update handler, because the handler can't tell a first full list apart from a later delta. In SetRoomSource the clear goes inside the inequality check, so calling it again with the same source keeps the rooms. It also goes before the new source is wired up, so an update fired during OnSetAsRoomSource isn't wiped. OnLeftLobby still needs a look. The doc comments should say why the list is cleared. A test should pin down that rooms from a first lobby are gone after a second join or a source swap, and that re-setting the same source leaves the list alone.